Two problems in the finance report rendering. First, looking up a child page by ID never finds anything: GetChildPage always returns null, because its type check can never succeed and it ignores the ID it is given. It should return the matching child page. Second, in the branch that builds the Einzahlungen/Auszahlungen/Nettofinanzierung tables, the row labels always read ", nur <Körperschaft>" even when doNeuerHaushalt is true. In that short form the named level is only the last one found, so the label is misleading. When doNeuerHaushalt is true, the labels should leave out the "nur" part.

GetChildPage loops over page.Children and tests whether elem.GetType() == typeof(IParentElement). A runtime type is always a concrete class and never exactly an interface, so the test never passes and the method returns null. The summary comment already says this outright. The method also never compares anything against its ID parameter, so even a working type test would return an arbitrary parent child. I want a type test that uses assignability, `elem is IParentElement`, combined with `elem.ID == ID`. I keep the loop as it is, so that if several children match, the last one wins, and I rewrite the summary to describe that instead of the broken behaviour. Stopping at the first match would also be reasonable, but that changes semantics beyond the fix, so I leave it. The `==` on strings is ordinal and case-sensitive. I assume that matches how IDs are assigned elsewhere, but that needs a look.

In the else branch of the financing section, the comment notes that doNeuerHaushalt can still be true in the short form. In that case koerperschaft holds only the last level found, so "Einzahlungen, nur X" states a restriction to X that is not accurate. I make the suffix conditional: when doNeuerHaushalt is true the label is just "Einzahlungen", "Auszahlungen" or "Nettofinanzierung". Otherwise ", nur " + koerperschaft is appended as today. This affects both tables in the branch: the three-row table with the bold Nettofinanzierung row, and the two-row bold table. The doNeuerHaushalt condition is simple, so I repeat it inline on each call rather than introducing a shared suffix variable. I also update the comment so it describes the new labelling.

Edge cases. For GetChildPage, a child that is an IParentElement with a null ID only matches a null ID argument. Children that are not parent elements are skipped. An empty child list returns null. For the labels, I have not checked whether koerperschaft can be empty when doNeuerHaushalt is false. If it can, the label becomes a dangling ", nur ", which is the same as today. Other callers of GetChildPage may have relied on it returning null and worked around that. Now that the method returns a real page they may behave differently, so they need a look.

Tests should pin down the following. GetChildPage returns the child with the matching ID, returns null for an unknown ID, and ignores elements that are not parent elements even if their IDs match. With several matches it returns the last one. For the report, a render with doNeuerHaushalt true in this branch should produce labels without "nur". A render with it false should still produce "Einzahlungen, nur <koerperschaft>" and the matching Auszahlungen and Nettofinanzierung labels.